The code that lists and creates accounting documents is hard to read. In the document list method, the list and its items have names that do not describe document entries. In the insert method, the count of affected rows from the insert is held in a variable whose name suggests SQL text. The summary comment on the list method also says the other methods treat CheckRequest's out value as an error message, which seems not to match how they actually use it. The names and the comment should describe what the code does, with no change in behaviour.

GetDocsListCode calls c2db.CheckRequest and uses its out value, currentUserCode, to filter the current year's documents. It then loops over the result table and builds one AccSelectListItem per row. The Value is D_No, and the Text is a Persian label built from D_Date and D_Description. The accumulating list is called moeeninfo and each item moeeninfolst. Those names say nothing about documents; they look like leftovers from a similar method for another kind of account. The insert method below it stores the return of c2db.AlterValue in an int named SQL. It then returns "false" unless that value equals 1, and otherwise returns "Ok". Anyone reading "SQL != 1" would take SQL for a query string or a flag, when it is really the number of rows the INSERT touched.

The summary comment on GetDocsListCode is also inaccurate. It says the other methods treat the out value of CheckRequest as an error message. As far as I can tell, the other methods in this class take that out value and then ignore it, so the comment sets up a contrast that does not exist. I still want one more pass over the rest of the class before I settle the wording. The fix is to say the other methods leave the value unused and to keep the rest of the sentence about filtering by user, company, year and holder id.

I am choosing plain local renames over anything more ambitious. The file suggests other tidy-ups, such as pulling the repeated INSERT strings into a shared helper or returning a bool instead of "Ok"/"false". Those would change public return values or the SQL sent to the database, and callers probably compare against the literal strings. So docItems, docItem and rowsAffected replace the old names, and every use stays in the same place. The Text format, the SqlText wrapping, the PersianToEnglish conversions, the "NewDocument" branch and the hokmdar guard all stay exactly as they are.

The edge cases are the existing ones, and they must not move. The insert method still returns null when currentHokmdarId is not positive. It still returns "false" for any affected-row count other than exactly 1, including 0 and anything above 1. It still builds the header from the request only when FK_Document equals "NewDocument"; otherwise it uses today's date from the server clock and sets D_Include to 0. In the list method, tbl.Dispose() is still called after the loop, and the list is returned even when it is empty.

Because all the renamed identifiers are locals inside these two methods, nothing outside them changes. No signatures, fields or public members get new names, so no caller needs editing. Other methods with the same moeeninfo naming probably exist for account lists where the name fits, and I am leaving those alone. I only need to make sure every occurrence inside GetDocsListCode and the insert method is renamed, so the file still compiles.

A test should pin down that behaviour is unchanged. For the list, given rows with known D_No, D_Date and D_Description, each item's Value should equal D_No and its Text should match the exact Persian label with its surrounding spaces. For the insert, a stubbed AlterValue returning 1 should give "Ok", and returning 0 or 2 should give "false". A non-positive holder id should give null. A "NewDocument" request and a non-"NewDocument" request should each send the expected column set.